The shared-memory cache and its named mutex misbehave and leak. The security descriptor handed to CreateMutex and CreateFileMapping can point at memory that the garbage collector has already been allowed to move. The mutex handle is never closed after release. A failed mapping is silently swallowed. Calling Dispose() does not clean anything up, and even when cleanup runs, the cached entries are not actually removed. I want the native calls to get a valid descriptor, handles to be closed exactly once, errors to reach the caller, and Dispose() to really release the cache.

`ApiHelper.VarPtr` pins its argument with `GCHandle.Alloc(..., Pinned)` and reads `AddrOfPinnedObject`. It then calls `res.Free()` before returning the address as an int. So by the time `lpSecurityDescriptor` reaches `CreateMutex` or `CreateFileMapping`, nothing keeps the object in place. Because the parameter is `object`, a struct argument is boxed, which makes it worse: the pinned thing is a temporary box that nothing else references. The pointer can end up referring to moved or collected memory. I'll have `VarPtr` hand the `GCHandle` back through an out parameter and leave freeing to the caller. Both call sites, the mutex constructor and the file-mapping creation, will free it right after the API call returns. By then the kernel has finished reading the descriptor, so the pin only needs to live across that one call. I'm updating the doc comment to say that the address belongs to a pinned copy and that the caller must free the handle. I'd rather not keep a fallback that frees internally, because that is exactly the broken behaviour.

On release, the mutex path calls `ReleaseMutex`, throws if that fails, and then just sets `mMutex = 0`. Releasing ownership does not close the handle, so every lock object leaks one kernel handle. I'll call `ApiHelper.CloseHandle` on it before zeroing the field. Doing it after the failure check means a failed release still throws as it does now.

In the file-mapping error path, when a later step fails, the code closes `m_pFileMap_FileMappingCache` and throws an `IOException`, but it leaves the field holding the stale value. Any later cleanup or `Dispose` could then close that same value again, possibly hitting a handle that has since been reused. I'll set it to 0 right after closing. Nothing between the two calls touches the last Win32 error, so `GetLastWin32Error` afterwards should still report the same code.

Further up, a catch block records the exception with `ProjectData.SetProjectError`, copies the message into a local, and then calls `ClearProjectError`. The net effect is that a failed mapping looks like success to the caller. I'll replace the clear with `throw;` so the original exception and stack propagate. I should check the callers of this method, since some may have relied on it never throwing and now need their own handling.

`Dispose()` currently does nothing except `GC.SuppressFinalize(this)`. It tells the runtime not to finalize, yet never runs `Dispose(true)`, so explicit disposal skips cleanup entirely. I'll call `Dispose(true)` there. Inside `Dispose(bool)`, the loop calls `Remove` on each entry of `laCacheKeys`. Those keys are stored with the `m_strCacheName + "mmf_"` prefix, and `Remove` probably adds that prefix itself. If so, passing the full key builds a doubly prefixed name that matches nothing. I'll strip the prefix with `Strings.Mid` starting at `Len(prefix) + 1`. I need to confirm in `Remove` that it really expects the bare key.

A test should create a cache, add a few entries, and call `Dispose()`. It should then verify that the entries are gone, either by reopening the mapping names or by lookups that come back empty. A second test should acquire and release the lock many times in a loop and confirm the process handle count stays flat. A third should force the mapping-failure path and assert that an exception now reaches the caller and that a later `Dispose` does not close the handle a second time. The descriptor fix is hard to observe directly. Running the constructor repeatedly under GC pressure (for example with `GC.Collect` in a loop) is the practical check that mutex and mapping creation keep succeeding.